In the update check, the local variable that holds the parsed revision number has a clipped, unclear name (`revis`), unlike its neighbours. It should read as a full word, so the version-building code is easier to follow and maintain. Behaviour must not change.

The update check parses `program.MajorRelease`, `MinorRelease`, `Build` and `Revision` with `Int32.TryParse` into locals, then builds the `current` Version from them and compares it with `local`. Three of the locals are spelled out in full, while the revision one is `revis`. It reads like a typo, and it doesn't match the `Revision` property it is filled from. It is purely a naming inconsistency, not a bug.

I am renaming it to `revision` at its declaration, in the `TryParse` out argument and in the `System.Version` constructor call. Those are its only uses in this block. The variable is local, so nothing outside the method depends on it. A `revision` identifier could already exist in the enclosing scope, which the compiler would reject, so I need to check for that. Parsing, the fallback to zero on a failed parse, and the comparison all stay the same. There is nothing new to test; existing update-check behaviour should simply still pass.